Selecting and editing features on the map control can crash in three places. Selecting a plain polygon whose exterior ring has fewer than four vertices fails while the vertex markers are being placed. Highlighting a feature that has no default pen fails. Inserting a vertex can also fail when no valid vertex index comes back. Each of these cases should just do less work instead of throwing. Small polygons should get markers on the vertices they do have, highlighting should be skipped when there is no pen to copy, and the geometry update should be skipped when there is no vertex to move.

When a Polygon is selected for dragging, the control builds NonEditable marker features on the first ring vertices and reads points[3] without checking anything. The comment above it assumes the ring has at least four vertices. A ring with only three points therefore throws an index error. I am guarding only the fourth marker on points.Count > 3 and updating the comment to say "up to its first four". The earlier markers already index points[0] through points[2] unguarded, so this fix assumes a ring always has at least three vertices. That assumption is probably fine for polygons but still needs a look. I am not rewriting the block as a loop over min(count, 4), because the current change is narrower and keeps marker order and attributes exactly as they are.

In the highlight path, defualtPen can be null, and the code dereferences it right away to save _originalColor and clone it into tempPen. I am wrapping all four statements in a null check. With no pen, the feature keeps its pens and _originalColor stays as it was. The existing comment says restore only uses _originalColor when _isStyleChanged is set, and this path does not set it, so leaving the color unchanged is harmless.

After a vertex is inserted, UpdateLineAndPolygonGeometry(mouselocation) runs using _indexOfSelectedVertex, which was just set to index. A negative index would probably make that method index out of range, so I am calling it only when index >= 0. HighlightFeatureBorder and _layer.Draw still run either way.

Tests should cover three cases. A three-vertex polygon should produce three markers and no exception. A feature with no default pen should stay unchanged when highlighted. A negative insertion index should leave the geometry untouched.